The dong fare tab on the customer form has no UI-level tests today. It covers per-neighbourhood delivery fares for a store. There are four things it lets a user do: import the branch's dong fares into the store with 동요금가져오기, delete the selected dong, delete all of the store's dongs, and apply the store's dong fares to every other store in the same branch. A regression in any of these would go unnoticed until a store's fares came out wrong. I want tests that drive these actions through the form and check both what the grid shows and what ends up stored for the store.

The customer form already has a fee panel that the existing tests open through OpenFeePanel. The form also has a second tab in tabControl2 for dong fares, and its buttons are wired to database work. button53 imports the branch's dongs into the store, button43 deletes the current row, button54 deletes all of them, and button46 on the first tab applies the dong fares to the other stores. Nothing exercises these paths, so I am adding facts beside the existing band-fare tests and following the same pattern. I drive the form with Ui.Run and Ui.Click, then check the result with Ui.Query.

The import needs source data. I insert one N_DELV_DONG header for branch '00001' keyed to the store's own F_SEQ, read from T_SEQ. Under it go two N_DELV_DONGDETAIL rows: 11/역삼동/3000 and 12/삼성동/3500. I could insert the per-store rows directly instead, but that would skip the import and test only the listing. Going through button53 means the copy into N_DELV_DONGDETAILCUST is covered too. I put this setup into a helper, OpenDongFares, so all four tests start from the same imported state. The helper uses @p0 for both F_CUSTSEQ and F_BUN. That is a guess at how the import matches a header to a store. If the form keys on something else, the rows won't copy and the first test will show it.

To read what was stored, DongFares joins N_DELV_DONGDETAILCUST to N_CUSTOMER by store name and orders by F_BUNHO. The join compares F_CUSTSEQ to convert(varchar, F_SEQ), so I am assuming the cust table holds the sequence as text. That needs a quick check against the schema. Each test uses a Unique name, so the query picks out only its own store's rows even when other stores share branch '00001'.

The import test checks that both bunho are stored and that dataGridView12 lists two rows. It also checks that row 1 shows 삼성동 in c_dong_name and "3500" in f_amt. I compare against the string "3500", which assumes the grid is filled with text rather than a decimal. The delete test sets CurrentCell to row 0, clicks button43, and expects one message, 삭제되었습니다. After that only bunho 12 should be stored and the grid should hold one row. The delete-all test expects 전체삭제되었습니다 and an empty table and an empty grid.

The apply test needs a second store in the same branch. After Ui.Login, which it probably needs so the query runs with a session, I insert a bare N_CUSTOMER row for '00001' under its own unique name. I then open the source store through OpenDongFares, switch back to tab 0, and click button46. The confirmation prompt 전체 상점에 동별요금을 적용하시겠습니까 should be the only message, which assumes the Ui harness answers yes. The other store should then hold bunho 11 and 12. I check only the bunho here. The import test already checks amounts, and the existing band test compares amounts across stores the same way.

All of these tests rely on the fixed branch code and on the harness collecting MessageBox text into Ui.Messages. Asserting on the exact message text pins down both that each action completed and what the user is told. No production code changes; this file is the only one that changes.